When a company record is saved through this method, the parameter meant for the company's objecto social gets the razão social instead. The registo ends up with the razão social stored twice, and the objecto social is lost. The saved objecto social has to match what the user entered.

In this method, parameter slot 21 is built with the name from bra.bru.ck(). RegistarFilialWelbevo passes that same name in slot 25 and fills it from OBJECTO_SOCIAL. Here, though, slot 21 is given dTO_Empresa.RAZAO_SOCIAL. The existing comment says slots 17 and 21 therefore hold the same value. That points to a copy slip, not a deliberate choice: the name's meaning is fixed by how the other method uses it, so the value here should follow it. I'd rather change the value than the parameter name. The name is probably tied to the column or procedure argument that executarComandoParamentro sends with bra.bru.boD(). I'm not going to decode it, and I want to keep consistency with the filial path.

The fix is to assign OBJECTO_SOCIAL to slot 21 and rewrite the comment to say both places now agree. A null or empty OBJECTO_SOCIAL would just pass through, as RAZAO_SOCIAL did before. I still need to check whether any read-back code was working around the duplicated value. A test should save a company whose razão social and objecto social differ, read the record back, and assert that each field holds its own value.